The transaction document controller is hard to follow. In the Get action, the response being built is held in a variable named isResp, which reads like a boolean check rather than the HTTP response the method returns. In CommunicateTransDocToAT, a comment explains the null-response handling by pointing at "Line 175", a line number that is probably already wrong and will drift further with any edit. Both should describe themselves plainly, in line with the naming cleanup going on across the other controllers, and behaviour should stay exactly as it is.

Get starts with a null HttpResponseMessage named isResp. It assigns one of three responses to it: a PDF via CreateResponseWithPdf when the lookup is OK and PrintDocument is set, the ItemTransaction when it is OK without printing, or the JToken error body for any other status. Then it returns the variable. The "is" prefix suggests a flag, which is misleading for a response object, so I'm renaming it to response. That is the name the Respond helper elsewhere uses for its parameter, and it fits the other controllers being tidied, where vague locals like item, client, attributeValue and e become family, salesman, country and countryBE. The rename is local to the method, so nothing outside it needs touching.

In CommunicateTransDocToAT the comment says a null SmartResponse counts as not OK and that "Line 175" then answers 500. The code beside it does this inline with a null-conditional on Status and a ternary that picks InternalServerError when the response is null. A line-number reference is fragile, and as far as I can tell it does not point at this branch. I'll rewrite the comment to say what happens: a null response is answered with 500 and null data instead of throwing. I won't restructure the null handling. The current expression already covers both cases, and this is meant to be a readability pass only.

Nothing behavioural changes, so existing tests should keep passing as they are. If any exist for Get, they should still show that PrintDocument with an OK lookup produces the PDF response, that non-OK results carry the JToken body, and that a null result from CommunicateTransDocToAT yields a 500 with no body rather than an exception.